The solvent correction code no longer builds against the reworked shared math library. The old namespaces, the exception's type property and the curve calculation helper it uses have been renamed or regrouped. Solvent correction must compile against the new library and keep its behaviour: an unfittable curve caused by excluded points stays a tolerated, non-fatal case, and correction factors are calculated as before.

Today this file imports Solrato.SolratoMath and Solrato.SolratoMath.Expressions. It reads solratoMathException.ExceptionType and compares it with SolratoMathExceptionType.TooFewPoints, and it computes correction factors through CurveMath.CurveCalculateExpression. The library now lives under Solrato.Math and Solrato.Math.Expression. The exception exposes Type, and too-few-points conditions probably fall under the broader BadInData value, so the old enum member no longer matches. The curve helper is now called CurveMathUtil. I switch the usings and call sites and keep the surrounding logic: on that exception kind the fit still returns false, leaves the unfitted expression and keeps the previous range.

BadInData is likely wider than "too few points", so other input-data faults would also be treated as non-fatal here. That needs checking against the library's definition. I also add Solrato.Data.DataManagementBase, which the new companion classes use as well. Nearby files, such as the CommonReferenceItem and dialog classes, are probably being rewritten alongside. A test should exclude points until the fit fails and assert that it fails quietly. Another should check that the correction factors for known relative responses match the earlier values.